The user management tests cover two behaviours poorly. First, they never check what happens when a bulk office reassignment names a user that does not exist. Such a call should report failure and leave every listed user on their current office, so the batch does not half-apply. Second, they never check that a user preference holding an enum value, the patient search type, round-trips correctly.

The office test currently moves an active and an inactive user to a new office through UserManagementFacade.UpdateUsersOffice, asserts true, and checks that the profile reflects the new office id. Nothing covers the unhappy path. I want to call it again with the original officeId and a list holding the real id plus 99999, which should not be a user. I expect false, and the profile must still report newOffice, so the update behaves atomically. If the facade currently applies updates one by one, or ignores unknown ids, this check will fail. The fix then probably means validating ids or wrapping the batch in a transaction, which I still need to check in the facade.

For preferences, the existing test stores ints, strings and a bool and reads them back through GetUserPreferences and GetUserPreferenceValue. I'll set preference 8 to PatientSearchType.MyPatients and assert that GetUserPreferenceValue(8) equals the enum value itself. That is stricter than comparing strings or ints, because Assert.Equal with object operands needs the stored value converted back to the enum type. Serialisation may currently return the underlying int or a string, so the deserialisation side may need a type mapping for key 8. The other preference assertions should stay as they are.